The channel colour picker in the oscilloscope view has to keep opening as a modal dialog owned by the frame's application window. The frame adapter's window handle is probably no longer exposed as a WinForms owner type. Choosing or cancelling a colour should behave as it does today.

Today the colour handler passes `ToolBase.FrameAdapterFactory.CreateFrameEnvironmentAdapter().FrameApplicationWindow` straight into `colorDialog.ShowDialog`. OK assigns the picked colour to the channel. Cancel puts back `oldColor`. In both cases `Oscillogram.OnPropertyChanged("Trigger.TriggerChannel.Color")` is raised. That direct call works only if `FrameApplicationWindow` is statically an `IWin32Window`. The new dialog wrappers hand the same property to `ShowDialog` through `as IWin32Window`, which suggests the property's declared type is broader now. If so, this call site needs the same conversion.

I'll apply `as IWin32Window` here too. That keeps this call consistent with the wrappers, and a window that doesn't implement the interface gives a null owner rather than an exception. With a null owner, WinForms probably falls back to the active window. The wrappers also use `?.` along the chain, but this handler dereferences directly. I'm keeping it that way so the scope stays narrow. Every other place that passes `FrameApplicationWindow` as a dialog owner probably needs the same check.

A test should confirm three things:
- OK assigns `colorDialog.Color.ToArgb()` to the channel.
- Cancel restores `oldColor`.
- The property-changed notification fires in both cases.